Reversed (swapped) gradients render with the inner colour stops at the wrong places whenever the stops are spaced unevenly. The colours come out reversed, but each inner stop keeps a position mirrored from its own index and not from its partner's. Swapped gradients should look like an exact mirror image of the unswapped ones.

In the stop loop, each position is scaled by Span. When Swapped is set and n is neither the first nor the last index, the current code replaces it with Span minus that same scaled position. The colours are reversed elsewhere, so stop n now carries the colour that used to sit at index count - n - 1. The mirrored offset, though, is still taken from stop n's own position. Even with evenly spaced stops this gives a different result, and with uneven spacing the colours land at the wrong offsets. The fix is to mirror the partner's position, Span minus Positions[count - n - 1] times Span. First and last stay untouched, as now, so the output stays ascending.

A test should use uneven inner stops, for example 0, 0.2, 0.3, 1, and check that swapping gives 0, 0.7, 0.8, 1 times Span before the Offset/Extent mapping. Two-stop gradients should come out the same as before, and symmetric spacing should keep its unswapped positions.